When a shape's 3D lighting direction is set to LightingTop or LightingBottom, the light rig direction that gets saved is wrong: top comes out as right and bottom as left. The saved direction should match the chosen direction so lighting shows correctly.

The switch that maps LightingDirection to LightRigDirection sends LightingTop to LightRigDirection.r and LightingBottom to LightRigDirection.l. Every other left-side case in the switch (TopLeft, Left, BottomLeft, None) already maps to t, and every other right-side case (TopRight, Right, BottomRight) maps to b. So the r and l values are probably a slip. I will map LightingTop to t and LightingBottom to b, the obvious match and consistent with the cases around them. I am not rebuilding the whole table into the corner values, such as tl for TopLeft, because that would change output for cases nobody reports as wrong.

A reverse mapping from LightRigDirection back to LightingDirection may also exist and still needs a look. With this fix, t and b each come from several inputs, so a round trip cannot recover the exact original value. A test should check that LightingTop gives t and LightingBottom gives b, and that the other cases and the default tl stay the same.